Folder item order isn't reliable: items of equal priority can come back in a different order from the one they were added in, especially in larger folders. Also, moving a unique item by setting its Folder doesn't work cleanly. The item should end up listed only in the new folder. Items of equal priority should keep their insertion order.

`Sort()` hands the list to `InnerList.Sort(priorityComparer)`. That sort is not stable, so items that compare equal on priority can be shuffled. Small lists may look fine, but a folder with, say, twenty leaves of default priority can lose its insertion order. I'll write the sort as an in-place insertion sort. It only shifts an element past ones that compare strictly greater, so equal items keep their relative positions. Another option is a tie-breaking comparer, but that needs an index carried on each item. Folders are small, so quadratic cost is fine. `OnChanged()` still fires afterwards. A test should add many equal-priority leaves and check that the order is unchanged. It should also check that raising one item's priority puts it after the existing high-priority items.

For unique items, `Add` removes the item from `uniqueItem.Folder` whenever that is non-null. When the `Folder` setter drives the move, it has probably already detached the item and pointed `Folder` at the new owner before calling `Add`. In that case `Add` would try to remove the item from the very folder it is joining. I'll skip the removal when `Folder` already equals `ownerFolder`, and update the comment to explain why. Tests should cover `item.Folder = a` leaving the item in `a` only, moving nested folders, and setting `Folder` to null.